The qualified JSONEXTRACT member-path replacer no longer builds, because the SQL emitter's CaseExpr and NullPredicate factories now use different parameter names. Bring the call site up to the current emitter API so the Snowflake output for these member lookups stays the same.

The replacer wraps the GET_PATH call in a CASE whose only WHEN tests the call with IS NOT NULL and yields the object probe. It calls Sql.CaseExpr with a whenThens argument and Sql.NullPredicate with first and nullPredicate. The emitter now names these caseOption, rowValuePredicand and nullPredicateOption, and the call fails on those names. Other call sites are being moved in step, for example Copy(tables:) and the explicit Sequence.Create type arguments, so this looks like a regenerated emitter surface and not a local slip.

I rename the arguments and give Sequence.Create the explicit SqlCaseOption type argument. Without it the sequence would be inferred from the CaseWhen's own type and would probably not match the parameter. I keep the NOT keyword, the null test and the probe exactly as they are, so the emitted CASE should not change. A test should check that the existing JSONEXTRACT member output is unchanged.